This file in the PelreLin.DranoVel.PLC namespace is part of the ongoing move of the code base from the old DIAStudio namespaces to DranoVel, and it still carries leftovers. Several using directives no longer feed anything in the file, and two references are written in a short form that starts at "DranoVel." and only works through enclosing-namespace lookup. The file should compile cleanly under the migrated layout, with each type reference stated unambiguously and no dead imports. Nothing about online checks, logging or connection verification should change.

The file sits in namespace PelreLin.DranoVel.PLC. In two places it reaches types by a partial path. The failed-device-check branch logs through DranoVel.Configuration.CommonModel.Hardware.HWMsg.WriteToLog. IsCommgrConnected compares VerifyCommgrCommunication() against DranoVel.Communication.Setup.VerifyCommgrResultType.CheckConnectionSucceessed. Both resolve only because the compiler walks outward from PelreLin.DranoVel.PLC and finds PelreLin.DranoVel. That works today, but it is fragile. If any namespace or type named DranoVel appears closer in that search, for example under PelreLin.DranoVel.PLC or PelreLin.DranoVel, these lines would bind to the wrong thing or fail to compile. The neighbouring files already write fully qualified PelreLin.DranoVel.UIFramework.UIFrameworkManager in the same situation, so I will spell out the PelreLin.DranoVel prefix here as well.

The file also imports several namespaces that, as far as I can tell, it does not use. These are CommunicationAdapter, PLC.Function.Programming.MessageEvent, UIFramework.Modules.MessageOutput, UIFramework.Modules.InfoCenter, Configuration.DataExchangeDialog, ECAT.Model, UIFramework.Modules.MessageEvent, Programming.ValueType and Configuration.ModuleSetting.Model.EtherCAT. Some of them probably no longer exist or have moved in the reorganisation, and stale imports of that kind are a likely cause of build breaks. Even the ones that still resolve add noise and widen the chance of type-name clashes. So I would rather drop them than chase each one's new home.

One alternative would be a namespace alias, as another file does with CommProcessMgr. For two one-off references that is more machinery than needed. Adding more using directives to make the short names resolve would also miss the point, since it keeps the reliance on outward lookup. Full qualification is explicit and matches the surrounding files.

Removing a using can quietly change overload resolution or hide an extension method the file depends on without naming its namespace. Before deleting each one I need to confirm, with the compiler and a search of the file, that no type, extension method or attribute in it comes from that namespace. Two names also deserve a look: HWMsg and VerifyCommgrResultType may be reachable both through the PelreLin.DranoVel.Configuration.CommonModel.Hardware import that stays and through other imports. With full qualification that no longer matters at those two sites. The remaining usings, including both SolsaVel.Common.Utility and PelreLin.DranoVel.Common.Utility, stay as they are, and that pair may still need a check for clashes later.

Behaviour must not move. The failed-check branch still stops the loading decorator, writes the same log text "DVP online CheckDeviceIsTheSame() fail." and returns early. IsCommgrConnected still returns true only when the process manager is present and verification reports CheckConnectionSucceessed. A test should pin down exactly that: a clean build, IsCommgrConnected true only for a present manager reporting success and false for a null manager or any other result, and the mismatch path logging that message and leaving no busy indicator running.